The management studio collects UX entries by scanning DLLs beside the EXE plus the client library. The client library also sits beside the EXE, so it is scanned twice and its entries are probably gathered twice. Each assembly should be scanned once.

Right now the code builds the `assemblies` list from the files beside the executable. It then adds the location of the assembly holding `BroadcastMessageUserControl`. Since that library is deployed next to the EXE, the same path shows up twice. The loop calls `Assembly.LoadFile` and `GatherUxData` for each entry, so that assembly's UX data is probably gathered twice, leaving duplicate entries downstream.

My fix is to loop over the distinct full paths rather than the `FileInfo` objects. Calling `Distinct` on `FileInfo` itself would not help, because two `FileInfo` instances for one path are different objects and would not compare as equal. Comparing `FullName` strings does catch the duplicate. That comparison is case-sensitive, so two spellings of the same path that differ only in case would still both be loaded. That is probably fine here, since both paths come from the file system and reflection. I leave the noted LoadFile/GetTypes failure behaviour as it is. A test should put the client library in the list twice and check that its UX entries come out exactly once.